Angle text does not round-trip reliably. When the thread culture uses the point as a thousands separator, such as German, a plain number like "1.5" entered in DMS mode is not read as 1.5 decimal degrees. Artillery mils have no default format settings, so that unit cannot be shown and parsed back the way the other units can. Both should work.

The angle test file needs two changes. In the parsing test I want to pin down that "1.5" with DisplayUnit.Degree_dms yields 1.5 degrees under de-DE. The parse path turns commas into points before its simple-double check, but that check calls double.TryParse with the current culture. Under de-DE the point counts as a grouping separator, so "1.5" probably comes back as 15, not 1.5. Reading it with the invariant culture fixes that without depending on the user's locale. The test sets CurrentCulture to de-DE and restores the old culture in a finally block, so other tests do not inherit German settings.

The round-trip test skips ArtilleryPromille because GetDefaultFormatSettings throws for it. Once that unit has defaults of its own, the skip should go, and every unit must survive ToString and then parsing back with the same DisplayUnit. The text a unit is shown with may end in "mil" at the end of the string. The mil regex requires trailing whitespace, so that text would not match, and I switch it to a word boundary. Whoever owns the DisplayUnit tests must also drop the assertion that expects ArtilleryPromille to throw.